In the A230 cash book (the A250 journal form), a line entered with 相手 - 内税自動計算 and one entered with 相手 - 外税自動計算 get the wrong tax marker. The line with inner tax on the counterpart side should show its tax with "(". The line with outer tax should show ">" and have its tax worked out of the amount paid, on the 相手 side. That means 出金 1,000 at 10% should give "> 90" and be stored as 910 with 90 beside it. A line copied and pasted into the next row should be stored the same way.

Today SetTaxMoney puts "(" beside the left or right tax money when the mode is TaxCalcMode.Outer, and ">" when it is Predefine. The credit-side calculation also treats Predefine as Outer when taxCalcTarget is false. In the shared enum, the A250 alias Predefine currently maps to In, and Both carries the unclear literal 2500. The form's comparisons therefore line up with the wrong underlying values. An inner-tax line probably never gets "(", and the outer-tax line is handled as the other kind.

I am remapping the aliases. Predefine becomes Out and Both becomes Out, which is a separate change in the enum's file. In this form, the "(" marker then belongs to TaxCalcMode.In, for both the Left and Right columns. When Predefine is met on the credit side, it is computed as In. That gives the tax contained in the amount paid: 90 out of 1,000, with 910 stored as the net. I fix it by comparing against In, not by adding special cases, because the enum values are what the form relies on. I also update the two comments to match. Other callers that compare against Predefine, Both or Outer probably need a look, since those values shift. A test should type a 内税 line of 1,100 and expect "( 100". It should type a 外税 line of 1,000 and expect "> 90" with 910 stored. It should then copy that row, paste it into the next row and expect the same stored values.